The cross-mode setup in the auto-alignment job and the live image refresh read awkwardly. The middle index variable is misspelled, and the bitmap assigned to the image output goes through an "as" cast that, once the bitmap creation returns a properly typed bitmap, only adds noise and could silently yield null. Tidy both so the code reads clearly, with no change in behaviour.

In the cross branch, the code computes the middle of the grid as half of acqData.Stride and stores it in a local named middePoint. It then marks the middle row and the middle column of ValueArray with -1, so they are scanned. The logic is correct and the comment already explains it. Only the name is misspelled, so I rename it to middlePoint in the declaration and in both index expressions, and leave the arithmetic untouched. The overlapping centre cell is still written twice, which does no harm.

In the progress callback, ctrlImageOutput.Source gets acqData.CreateBitmap() through "as BitmapSource". If CreateBitmap returns a typed bitmap, which is probably what the accompanying change to that method does, then the cast is redundant. An "as" cast would also hide a type mismatch by handing the image a null. Dropping it lets the compiler check the type. I still need to confirm CreateBitmap's return type and any other callers. A test should confirm that a cross scan still marks exactly the middle row and column as pending, and that the image source is non-null after an update.